When a stored procedure or view exists only in the target database, the generated sync script ends its DROP statement without a trailing line break. Whatever script text follows then runs straight onto the object name on the same line. Each such DROP should end its own line, so the combined script stays readable and valid.

In the per-object update functions for stored procedures and views, a null first object means the object is missing from the source. In that case the code returns a newline followed by "DROP PROC" or "DROP VIEW" and the name of the second object, and nothing after the name. The caller probably concatenates these fragments into one script. Any following fragment that does not start with its own line break then lands on the same line as the object name. I will append a CRLF after the name in both drop branches. That matches the leading "\r\n" these fragments already use, and the fix stays local to the two returns. Putting a separator in the caller would instead touch every object type.

The add path through GetSQLForSP and GetSQLForView, and the IsEqual short-circuit, are left alone. I should still check that other drop fragments, such as DROP TABLE, already end their line. The existing test should assert "DROP VIEW v_only_a\n", so the line break after the name is pinned. The test apparently normalizes CRLF to LF. A matching assertion for a procedure that exists only in one database would be worth adding.